The shop's buy-item popup is never wired up. The scene builder creates it, but it has no item anchor, no Buy or Close handlers, and no link to the shared tab widgets it should hide while it is open. The result is that tapping an item in the cutters or music shop leads to a popup that cannot show the item, cannot complete a purchase and cannot be dismissed. The popup needs to be fully working alongside the rest of the shop pages.

BuildShopPages in ShopManager's scene builder sets up the tab and return buttons and each page's widgets, tables and unlock button. It never touches sm.buyItemPopup, so that component's sharedWidgets, itemAnchor and button taps stay unset. The popup belongs to the shop, and this method already owns the shop wiring. So I'll fill it in here, at the end, after the music page, and not spread it into another builder. For sharedWidgets I'll use the parent of buttonCutters, which is the container holding the tabs. That way the popup hides the same object the tab buttons live under, with no new reference. For the anchor I'll create an "ItemAnchor" child with UI under the popup and cast it to RectTransform. The "Buy" and "Close" children get Tap handlers bound to OnBuyItemClicked and Close, following the existing Tap pattern.

The header comment and the method summary need updating to mention the popup. Other builders are being adjusted at the same time: settings buttons are now invoked from the main-menu builder, and shop/services setup is called from the game-scene builder. I should probably check that BuildShopPages is actually reached on that path, so the popup is wired when the scene loads. A test should confirm that after the build, the popup's sharedWidgets is the tabs' parent and itemAnchor is non-null. It should also confirm that tapping Buy and Close invokes the popup's handlers, and that opening the popup hides the tabs.